The event subscriber source generator's view model does not build as it stands. Its constructor, the subscriber it describes and the AL source writing live elsewhere and cannot join the class. The copy-to-clipboard notification and the space run's code-body style use calls that don't match. The generator window should compile, copy the subscriber source and confirm with a notification, and show spaces in the code body's font.

The file now holds only part of `EventSubscriberSourceGeneratorViewModel` and `ViewUI`. The rest of what the view model needs, such as its constructor, the subscriber record and the source generation, belongs in a separate file. I mark both classes `partial` so the other file can add to them. That is cleaner than moving everything into this already long file. The copy handler trims the common indent with `Typex_String.TrimCommonIndent` (tab size 4, no newline override), puts the text on the clipboard and calls `Typex_Map_NotificationViewModel.Notify` with three arguments. That call probably no longer matches the method, which takes more parameters. I pass the notifications and nulls for the other eight to keep today's default notification and not invent new options.

`AppendSpace` styles its run through `Typex_UI_Skin.ApplyStyle` with `Skin.Code.Run.Body`. The skin's run enum holds only `SingleSpace`, so `Body` doesn't exist yet. The helper is probably named `ApplySkin`. I add `Body` after `SingleSpace` so `default(Run)` stays `SingleSpace`. I give it a case in the skin switch that looks up "CodeBodyRunStyle". Otherwise the default branch throws `ArgumentOutOfRangeException`. I still need to check that this style resource exists.

Tests should pin three things:
- `AppendSpace` appends a run whose style is the code-body style.
- An unknown `Run` value still throws.
- The trimming leaves blank lines empty and starts the least-indented line at column zero, counting tabs.